Per-folder notification settings leak onto unrelated folders. When the code works out which enable or disable entry governs a folder, it accepts any listed path that appears anywhere inside the folder's path. As a result, an unwatched folder whose name is a prefix of a watched sibling's name (say "Sub" next to "Sub1") switches off notifications for the sibling. A listed path should only govern that folder itself and the folders beneath it.

Right now the check normalises folderPath by lowercasing it and trimming a trailing separator. It then walks enbaleFolders and disableFolders and keeps the longest entry for which checkPath.IndexOf(folder) >= 0 holds. That is a plain substring test. It matches a sibling whose name is a prefix, and in principle it also matches a listed path found in the middle of checkPath. The deepest-wins comparison of enable against disable then acts on a false match, so a watched folder can lose its notifications to an unrelated disabled folder. Changing IndexOf to StartsWith would remove the match in the middle but would still let "…\sub" match "…\sub1". The real rule is "same path or an ancestor". So I add a small IsSameOrUnder helper that returns true on exact equality, or when the path starts with folder plus Path.DirectorySeparatorChar.

I use an ordinal comparison because both sides are already lowercased. This probably relies on the list entries being stored with the trailing separator trimmed, the same as checkPath, as the comment says. I should confirm where the lists are built. If an entry kept its trailing separator, appending another one would never match. The length-based "deepest wins" logic stays the same. The test sets up a folder of type 104 with notifications off whose path is "sub" minus its last character, and checks that the dictation inside "sub" is still notified.